With several documents open, choosing Cascade or Tile Vertically from the Window menu leaves the layout broken or inconsistent. Closing a maximized document can also strip the label-number controls from the ribbon, even though the document that takes over is maximized and should keep them. Window commands should arrange the documents properly, and the ribbon should always show the active document's controls.

Right now every document clears the ribbon by calling mainWindow.hideLabelNumberControls, both in its own layout-sync branch and in frmMidaDexDocument_FormClosed. So when a maximized document closes, its FormClosed handler runs after the next document has already become active and added its controls, and it takes them away again. A non-active document hitting the else branch does the same. I'll route both spots through one private helper. It only hides the controls when the caller is the active MDI child, or when the active child is not a frmMidaDexDocument, so nobody else is left to own them. Second, copyMenuState copies items index by index. The MdiList window menu's dynamic entries are probably stale on one side, so the copied shown menu drifts from the real one. For MdiList items I'll invoke MenuItem's non-public PopulateWindowMenu on both menus before copying so their counts match. Reflection is brittle, but WinForms offers no public hook for this.

The test opens three labels. After Cascade it checks that all three are Normal. After Tile Vertically it checks one distinct Top and three distinct Lefts. Then it maximizes the active child, closes it through activeDocument_Close, and asserts that a different child is now active and that Ribbon1 still contains activeDocumentLabelNumber_NumericUpDown.